The SQL-building code and its error and warning handling probably depend on fixed parameter names, table-variable names, quoting characters and message text written inline at each use. If one copy drifts, generated SQL or error parsing quietly breaks. These tokens should have one shared definition.

The class in BrivaRel.GarvaNor already exposes fixed strings as static read-only properties, such as the one returning "^". I'll follow that style for the SQL tokens. These are the parameter prefix "@Param", "@ColCurrentValue", "@OutputIdentity", the bare "@" command start, the loop table variables "@BrivaRelRangePositionAndTable" and "@BrivaRelRangeTables", the double-quote used for external key formatting, the "Column Value: \"" separator used when reading inner error messages, and the warning shown when identity values cannot be read back after an insert. Properties keep the values read-only and easy to find. User-facing text elsewhere is moving to Properties.Resources, but these are mostly SQL syntax and parse markers that must never be translated, so they stay in code. The identity warning is plain English, and whether it also belongs in resources still needs a look.

Next I need to point every call site that now builds these strings inline at the new properties, and find any that I miss. Because "@Param", "@ColCurrentValue" and "@OutputIdentity" all start with the bare "@", any code that tells parameters apart by prefix must not confuse them. The misspelled names (Indentity, Seperator, Formating) become the names callers use, so I'll keep them consistent. Tests should check that the generated SQL text, the parameter names and the parsed error message stay exactly as they are today.